The signature screen's helper is called GetSignatureBitmap128Cropped, and a comment has to warn that it neither scales to 128 nor crops. Readers trust the name and get confused. The name should say what the method really returns, the pad's image as produced, with no false promise.

Today GetSignatureBitmap128Cropped only calls signClient.GetImage(true, true), stores the result in a local and returns it. The summary comment exists only to say that the name is wrong. The one caller I need to handle is the save path. When chkNoSignature is not checked, it Base64-encodes this bitmap into TheInter._SignatureEncoded. I could make the method really scale and crop to 128. But that would change the stored signature data, and this is a naming cleanup. So I rename it to GetSignatureBitmap, return GetImage's result directly, and delete the apologetic comment. Behaviour stays the same.

The same confusion shows up elsewhere, so I'm fixing names in the same pass. In the intervention form, the handler BtValider_Click becomes BtSuivant_Click to match btSuivant, UpdateBtTerminer becomes UpdateBtSuivant, and dialogId becomes interId. The comments that mention the handler need updating too. In the other files, Vh_KeyUp becomes Vh_TextChanged, _selectedId becomes _selectedPosition (it holds a position), and adaptK becomes adapter. There is no logic to test. A build plus a quick pass through signing with and without chkNoSignature checked should confirm the saved encoding is unchanged.